When a task or group id is missing (null or empty), the check for whether the task, or the group it belongs to, has been stopped wrongly matches any task_info row whose task_id is empty. A missing id should match nothing, so that tasks are not treated as stopped by mistake.

The query selects 1 from task_info where task_id equals @taskuid or @groupuid and is_finish_all is 2. Right now a null taskuid or groupuid is bound as an empty string. A stray row with an empty task_id and is_finish_all set to 2 would then make any task without a group look stopped. Binding DBNull.Value instead fixes this, because in SQL the comparison "task_id = NULL" is never true. That holds even for rows where task_id is itself NULL, so no other rows get caught either.

An empty-string id means the same as a missing one, so I check with string.IsNullOrEmpty and not just for null. The cast to object is needed to make the two branches of the conditional the same type. The query text stays as it is. A test should put in a row with an empty task_id and is_finish_all of 2, then call the check with a valid taskuid and a null or empty groupuid, and expect no match. A second case should confirm that a real stopped group id still matches.